The WeChat user data controller throws a NullReferenceException when a user-info request or an "only Wi-Fi" setting message comes in while no user is loaded, for example after logout. These messages should be handled quietly in that state, not crash the message handling.

In the handler for message 18102, the code writes `data.Value` into `eventmsg.datas[0]` and then invokes the callback. If `data` is null, that read throws before the callback runs, so the caller never gets an answer. For 18105, the handler writes `curUserBean.isonlywifi` and stores it in PlayerPrefs under a key built from `curUserBean.unionid`. With no current user this dereferences null. Both states are probably reachable once the user info has been cleared.

For 18102 I still want the callback to fire, so I pass null as the data instead of returning early. Callers then get "no user" rather than silence, though their handling of a null entry still needs a look. For 18105 there is no user to attach the preference to, so I skip the update and the logging entirely. The admin controller has the same two handlers and a write through a possibly null `data` in clearCurUserInfo, so it needs the same guards. A test should send both messages with `data` and `curUserBean` null and assert no exception, with the callback receiving null.